When the reforms trial event fails, the player is supposed to be punished, but the consumption part of the penalty currently helps them: food, luxury and production consumption go down instead of up. The failure outcome should raise those consumption rates by the announced percentage, as the failure dialog promises.

In the failure branch, the event applies a culture malus equal to one turn of culture production through Global.AbsolutBonusSet. It also changes rot's FoodConsumption, LuxuryConsumption and ProductionConsumption by subtracting 0.01f * _rotFailBuff from each ConsBuff. Lower consumption is a bonus, so the failure actually rewards the player on that axis. That contradicts the negative sound and the "trial_reforms_fail" dialog, which shows _rotFailBuff as the penalty. The fix is to flip all three to addition, so each ConsBuff rises by _rotFailBuff percent. I keep the same scale factor and fields.

The comment says the debuff lasts until the trial ends, so there is probably cleanup code that undoes these ConsBuff changes. That code still needs a look: if it adds the value back, it must now subtract, or consumption will drift after each failed trial. A test should check that after a failure all three ConsBuff values rise by exactly 0.01 * _rotFailBuff, and that when the trial ends they return to their starting values.